The character, kick and bonus code mixes up its tuning values. Some spots borrow named settings that have nothing to do with them: a bullet/tree shake value sets motion and combo timing, a fly-in time sets the idle animation odds, platform inertia sets a score threshold, and an overturn tilt angle sets bonus spin. Other spots repeat bare numbers for move speed, kick strength, pickup radius, rain drift and bonus fly-off speed. Retuning any one of these silently changes unrelated behaviour, or needs edits in several places. Each value should have one clear meaning, and gameplay should stay as it is now.

Right now several places in the character and bonus update lean on constants whose names describe something else. `Mathf.Max(BulletTreeShake, charEssentials)` limits the motion factor, and `timeFromReset > BulletTreeShake` gates the early combo exit. `Random.Range(1, FlyInTime)` picks between the idle animations. `charBestHit > PlatformInertia` decides the Hit90 score. `LevelDeltaTime * PlatformOverturnedTiltDeg` spins the clock and default bonuses. These constants probably just happen to equal the numbers the code needs: 0.25, 10, 0.9 and 80. That tie is an accident, though. If someone retunes platform inertia, the 90% hit label moves with it.

The plain fix for those spots is to write the literal the code actually means. These values belong to one place and have no shared meaning, so a new constant for each would add noise. So the motion and combo checks use 0.25f, the idle roll uses `Random.Range(1, 10)`, the score threshold uses 0.9f and the bonus spin uses 80f. The same mix-up shows up in the camera look-at clamp, the thief target retry count, the thief mass push and the point score size. Those get the same treatment, and the platform lerp now reads `1f - PlatformInertia` instead of a near-0.1 literal.

The opposite problem covers numbers that mean the same thing in many places. 0.75f is the pickup radius for stars, clocks, hearts and presents, in both the collectable state and the falling state. 10.0f is how fast a collected bonus flies toward the screen corner. 1.6f is the outward rain drift for bonuses. 20.0f is the base kick strength. These should become named settings: `CharacterCollectDistance`, `BonusScreenMovePerSec`, `RainSlidePerSec` and `EntityBaseKickStrength`. 1.6f also appears as the theoretical top speed in the `charTilt` formula. That is a separate idea, so it gets its own name, `CharacterMoveSpeedPerSec`, and is not merged with the rain drift, even though both are 1.6 today. I leave the 10.0f camera depth in `ScreenToWorldPoint` alone. It is a distance, not a speed, and it should not be tied to the fly-off speed.

The kick strength has to change everywhere at once. The combo hit, the plain foot kick and the division in the hit handler all use 20.0f. That division sets `strengthNormalized`, which drives `charBestHit` and the Hit100/Hit90/… labels. If one call site moves to the constant and the divisor does not, a full kick stops normalising to 1.0, and the top score label is lost or reached too easily. The same goes for every collect check. Stars, clocks, hearts and presents all need the same radius, so no bonus is easier to grab than another. The heart and present handling elsewhere needs the same edits, and so does the event code, where a bare 0.5f timescale drop becomes a named decrement.

A few edge cases need care. `Random.Range` with ints excludes the upper bound, so the odds for Idle2 stay whatever the old constant gave only if that constant really was 10. The same check applies to each borrowed value. I still need to confirm that `BulletTreeShake`, `FlyInTime`, `PlatformInertia` and `PlatformOverturnedTiltDeg` hold exactly 0.25, 10, 0.9 and 80, and that each new setting starts at its old literal. If they don't, the old behaviour was already off, and this would change how the game feels. The comparisons keep their direction: the collect test stays a strict less-than, and the Hit90 test stays a strict greater-than.

Tests should lock in that nothing changes. A full-strength kick, from the combo path and from the plain foot kick, should normalise to exactly 1.0 and print Hit100. A bonus just inside the collect radius is picked up, and one exactly at it is not. Collected bonuses move at the same per-second rate as before. The walk tilt still reaches 1 at the character's top speed. Changing platform inertia must not move the Hit90 threshold.